GetK on the 3D line segment gives wrong results for segments that lie along an axis or in a coordinate plane. Any direction component of zero leads to infinities or NaN instead of the distance from Begin. Asking for the point at Begin itself also returns double.MaxValue, as if it were off the segment. GetK should return the correct distance for every direction, and Begin should count as on the line.

Right now GetK divides each coordinate offset from Begin by the matching component of the unit direction and averages the three ratios. That only works when all three direction components are non-zero. For a segment along the X axis, the Y and Z ratios are 0/0 for a point on the line, so the average becomes NaN. Projecting the offset onto the unit direction with Vector3D.DotProduct gives the same distance in the general case: √3 for the (0,0,0)–(2,2,2) example with pt (1,1,1). It needs no division, so every orientation is handled the same way. I'm changing the doc comment from "ratio" to "projection" so it matches.

A second bug sits in IsPtInLine. When p equals Begin, the offset vector has zero length, and normalizing it gives NaN. AngleBetween then yields NaN, and the tolerance check of less than 0.001 fails. As a result GetK(Begin) returns double.MaxValue instead of 0. I'll return true early when v.Length is zero. Degenerate segments where Begin equals End still depend on what Direction() produces, and that probably needs a separate look. Tests should cover X-, Y- and Z-axis segments, a segment lying in a coordinate plane, GetK(Begin) returning 0, the diagonal √3 case, and an off-line point still returning double.MaxValue.